When no logon header is cached for a connection's Id, queries with extra login cookies fail. They hit a NullReferenceException, which the general handler catches, and the list comes back empty. Queries without a cached header should still run, using the locally built session header, and extra cookies should still apply.

Right now this method builds bibusHeader with a hdrSession and cookieVars, but it never uses that header. It assigns cms.biBusHeaderValue only when biBusHeaderValue contains model.Id. If that key is missing, cms.biBusHeaderValue stays unset. When model.Additional_cookie is set, the code then writes cms.biBusHeaderValue.hdrSession.setCookieVars. That throws, the general catch takes it, and the caller gets an empty list. The fix is an else branch that assigns the locally built bibusHeader. It has a non-null hdrSession, so setting setCookieVars is safe either way. I'll also correct both comments.

The other data classes share this pattern and need the same else branch wherever a header is built. A test should cover an Id with no cached header, both with and without additional cookies, and check that results are returned.